The navigator player is an internal class that plays video only, so recordings with audio tracks play silently. It needs to become a public PlaybackController that can also play audio alongside the video at normal forward speed. Several playback faults also need fixing. In reverse, stepped samples reach the sample handler twice. At the end of a stream, PlaybackHalted fires on every loop pass and the player never stops, because a SetSpeed(0) from the handler is ignored. Unexpected exceptions are logged and then swallowed, so callers never learn that playback failed.

Today the playback thread loops. In reverse it steps back and shows those samples as it goes. Then, once the sample is due, it delivers `last.Sample` to `OnSampleAvailable` again whenever the stream type is video, whatever the direction. That second delivery repeats what reverse already showed. End of stream is marked by an EndOfStream or NullValue state setting `videoEndOfStream`. After that, `OnPlaybackHalted` is raised on every pass until something clears the flag. The obvious fix is for a listener to call SetSpeed(0). That handler runs on the playback thread, though, and the call is ignored, so the player keeps spinning and halting. The generic `catch (System.Exception)` only logs "Unhandled exception" and drops the exception.

For end of stream, the player should stop itself. I'll set `currentSpeed` to 0 before raising `OnPlaybackHalted`, so the event fires once and the loop settles. Any audio should also be stopped at that point. For reverse, I'll gate the delivery on `currentSpeed > 0.0`, which leaves forward play as the only place that delivery happens. The generic catch will keep its log line and also pass the exception on through a new `OperationException` event, raised on the playback thread.

Audio fits best in its own partial class file, so I'm turning the class into `public partial class PlaybackController`. The default constructor becomes `PlaybackController()`, and a second constructor takes an `IActivityThread` and an `enableAudio` flag. Audio runs only forward at exactly speed 1.0. After each forward video delivery I call `PlayAudioTo` with that sample's timestamp. It pulls audio samples from the navigator up to a one-second lead, gives each one to the control that the sample handler returns for its stream, skipping any sample whose stream has no control, and starts any control not yet playing. If a control refuses a sample because its buffer is full, I keep that sample and offer it again first next time, so no audio is lost. Mirroring the video path through the navigator was the alternative, but audio needs to run ahead of the video, and that path has no lead.

Audio must not run on after the picture changes direction or rate. So `StopAudio`, which pauses and flushes every playing control, runs after every SetSpeed, whether it pauses or plays, and also at end of stream. A SetSpeed back to 1.0 still flushes; the next delivered video sample restarts the audio. The audio state sits behind `audioLock`, because SetSpeed runs on the caller's thread while `PlayAudioTo` runs on the playback thread. The log strings still say "TrackNavigatorPlayer". Callers of the old class name will need updating.

Tests should pin down several things. PlaybackHalted should fire once at end of stream, and the speed should then read 0. Reverse play should not deliver the same sample twice. Audio samples should reach their control only at speed 1.0, and any speed change should pause and flush that control. A thrown exception should arrive through `OperationException`. The ffmpeg recording with two cameras and 8 kHz audio is probably a good source for the audio cases.